In the game scene, the "change digger" action in the player stats panel asks the city scene controller to open the digger list. That controller only exists in the city, so the action breaks in-game. The game's phone UI should open the digger list itself. The coins button should also open the real coins shop panel.

Right now PlayerStatsGUI.onClickedChangeDigger calls CitySC.get().openOurDiggers(). CitySC is the city scene's controller. In the game scene its static instance is probably null, or it belongs to a scene that is no longer active, so the change-digger flow can't work there. The in-game UI is driven by PhoneSC through UIController.getUI(). PhoneSC has no openOurDiggers, so I'll give it one. It follows the same pattern as its other open methods: call hideAllUI, then create and show OurDiggerListUI. It needs a cast, because PlayerStatsGUI sets destroyOnHide, setAsWithReturn and the return delegate on the result.

openCoins still calls MoneyGUI.create(). DiamondsGUI now has a create() that loads the "Panels/MoneyUI" prefab and is documented as the coins shop, so openCoins should use it. Hiding everything first closes GameUserUI. A test should confirm that the digger list opens in-game without CitySC present, and that cancelling it brings the player menu back and returns to the game.